Reading a board's configuration goes wrong on PCs whose regional settings use a comma as the decimal separator. Firmware version strings such as "0.3" are misread, so version-dependent features switch the wrong way, and one path can throw. Separately, a corporate ID value that ends in a trailing dash is not recognised. Parsing should give the same result whatever the system locale.

The code parses firmware version strings after trimming and stripping a leading 'r'. In the first spot, decimal.TryParse without a culture uses the current culture. On a machine where '.' is not the decimal separator, "0.3" either fails or parses to the wrong value, so curAPversion and the check against 0.3m come out wrong. The second spot uses Decimal.Parse, which can throw a FormatException on such input or on any bad version text, and the whole read fails. I'll use TryParse with NumberStyles.Number and CultureInfo.InvariantCulture in both places. That pins the separator to '.' and makes the second path tolerant. If parsing fails it falls back to 0, which the next check against 128 treats as below 128. Changing the thread culture globally would be broader than needed.

For "corporate ID =", int.TryParse is given the raw split value. That value can apparently carry a trailing '-', which makes the parse fail, so the ID is silently skipped. I'll trim whitespace and any trailing dashes before parsing. I'll also store the same cleaned string in the list item so the displayed value matches corporateID. Tests should cover "r0.3" under a comma-decimal culture giving 0.3, a malformed version not throwing, and an ID like "1234-" yielding 1234.